A native text view that sizes itself to its content sometimes gets the wrong width. It measures the used rect against a different text view's container, so the width can be stale or belong to another control. Separately, the expected-size subscription for a text box is never disposed when the control is torn down. It keeps running and keeps pushing sizes after disposal. Both should behave correctly.

In the auto-width path, the code sets WidthTracksTextView to false on tv.TextContainer. It forces layout with EnsureLayoutForTextContainer(tv.TextContainer), then calls GetUsedRect with textView.TextContainer, which is a different variable. So layout is forced on one container and measured on another. The comment right above warns that the used rect goes stale without forced layout. The width then written into view.Frame is wrong, or at best belongs to another view. The fix is to pass tv.TextContainer, so the forced layout and the measurement use the same container. The later vertical centering reads r, so it gets the right height too. I need to check whether textView is still used anywhere else in that lambda.

Lower down, every reactive subscription goes through addToDispList.Invoke except expectedSizeSubscription. That one is stored in a local and never registered, so it outlives the control and keeps writing into expectedSizeOut. I'll register it with addToDispList like its neighbours and keep the local, since something later in the method may still use it. A test should cover two things. First, after changing the text, the frame width matches the used rect of that same view's container. Second, after the disposal list runs, new values on maxWidth or text no longer reach expectedSizeOut.